The organization list query handler no longer lines up with the shared code around it. The query-handler base class now exposes the unit of work under a different member name, and the attribute data-type and control-type enums have been reshaped. As a result, this handler refers to names that no longer fit. It needs to build again and behave the same way as the person, document and configuration-item handlers. Dictionary-backed and multi-value attributes on organizations should still get a readable StringValue, so list views and exports keep showing values instead of blanks.

The handler resolves organizations along several paths. It filters by system code, by an associated document, issue, cost center or asset, or by the disabled flag, and falls back to GetAllAsync with the data-access conditions. It then optionally loads contacts and contract billing rates per organization. Last, it walks each organization's AttributeValues and fills StringValue from the dictionary definitions. Every repository call goes through the inherited member isr: OrganizationsRepository, ContactRepository, OrganizationRelationRepository and DictionaryDefinitionRepository. GetReadDAORepository uses it as well.

The shared base now exposes that member as _context. The person and document handlers are being moved to it in the same way, so this is a mechanical rename here. I am keeping every call and argument as it is. That includes the misspelled GetAllWithDiasabledAsync and the explicit this. prefixes. Fixing those would spread the change to the repository interface and its other callers, which this work does not need.

The attribute loops carry the real risk. The data-type value for dictionary-backed attributes is now AttributeDataType.DictionaryValue, so I use it in both dictionary loops. The single-value loop still needs a non-null DictionaryValueId. The multi-value loop keys on the control type. In the configuration-item handler the dictionary-specific control types collapse into MultiSelect and CheckBoxGroup. Here the handler paired MultiSelect with OrgUserMultiSelect, which probably has no current counterpart, so CheckBoxGroup becomes the second option. The third loop joined StringValueList for OrganizationList attributes. That data type is probably gone too, and the values it described are stored as a plain list of strings, so I match on AttributeDataType.String together with the same two control types. This is a behavioral widening. Any string attribute rendered as a multi-select or checkbox group now has its StringValue overwritten from StringValueList, or set to empty when the list is null. I still need to check that single-value string attributes never carry those control types, and that nothing else relies on StringValue for such attributes.

Edge cases stay as they are. The dictionary lookups still use FirstOrDefault with null-forgiving operators. A DictionaryDefinitionId missing from dictionaryModels, or a DictionaryValueId not in its Values, will still throw. A null DictionaryValueIds still becomes an empty list, and the Join drops ids with no matching value. A multi-select dictionary attribute with a non-null DictionaryValueId goes through both loops, and the second assignment wins. Because the order of the loops is unchanged, the result is the same as before.

The rest of the switch has to land together. The base handler class, the person, document and configuration-item handlers, and any other handler that read isr need the rename. Every remaining use of the old enum members has to be updated, or the solution will not compile. The document handler now removes "Documents" and checks "SLADefinition" as string literals, which suggests some domain navigations moved as well. Whether organization consumers are affected by that still needs a look. Any front-end or DTO mapping that sends the old control-type codes should also be checked.

A test should load an organization with three kinds of attribute. One is a single-value DictionaryValue attribute, which should show the dictionary text. One is a CheckBoxGroup or MultiSelect DictionaryValue attribute with several ids, which should show a comma-joined value list with unknown ids dropped. One is a String attribute with a list control, which should show the joined StringValueList and an empty string when the list is null. It should also cover one filter path, such as AssignedToDocumentId with a Forbidden permission result, to confirm the early return still happens before any repository call.